On a server-owned grid, the pruner never removes any node, not even one that has gone quiet past its idle bar, so stale nodes pile up. Nodes on a server-owned grid should be pruned for silence under the same plain idle rule as other nodes. The ServerOwnedGrid tooltip must stop promising the opposite.

The pruner's hold check reads `serverOwnedGrid || (isPhantom || feedsHeldPhantom) && inferenceRunning`. Because && binds tighter than ||, a server-owned grid returns false for every node before any timeout is looked at, and the comment there says as much. So on a server-owned grid nothing is ever pruned for silence. The ServerOwnedGrid tooltip presents that as intended ("the pruner removes nothing for silence"). The hold exists to keep nodes that a running client inference reads. A server-owned grid runs no client inference, so the hold should be skipped there, not widened to cover everything.

I am changing the condition to `!serverOwnedGrid && (isPhantom || feedsHeldPhantom) && inferenceRunning`, so server-owned nodes fall through to the idle bar. I am also dropping the tooltip clause. A test should check two things. First, an idle node on a server-owned grid is removed once it passes the quiet bar. Second, on a client grid, a phantom held during inference is still kept.